The tutorial game is broken: right after the role reveal it shows "Town won" and drops back to the menu, so a new player never sees the guided night, the jailing, the vote or the trial. The tutorial should play through all its pages to the end of the day and then return to the main menu without announcing any winner. The test should check the whole tutorial, not the early win.

The tutorial test currently waits for scene 6, checks the name and the Escort role, and then asserts "TownWonPanel: Town won" within five seconds before expecting scene 1. It locks in the failure. In TutorialGameManager, the method that copies each player's targets onto the Ethan figures ends with a call to CheckIfLastKillRoleFromMafiaOrEndGame. The tutorial's scripted players probably don't satisfy that real-game check, so it ends the game at once. That call has to go from the tutorial. I also want LobbyTutorial to start from a fresh Lobby on stuff.lobby, so state left over from an earlier game can't leak into the tutorial. I think LobbyManager needs to refresh the lobby with UpdateLobby before fetching players and roles, but that still needs a look.

The test should drive the tutorial the way a reader would. A small helper repeats "press TutorialGameManager.NextPage" a given number of times. At the points where the story shows something, I assert it: the night countdown, "NightCounter: Night 1", the jailed Greg2 message, vote counts 2 and then 3, the Guilty button, the tombstone, and finally "It is too late to continue with voting today". Timing is the tricky part. The night's own lobby refresh fires 12 s of game time in, so I tap Bob, select him for the action, and wait before paging on. The last pages run on the game clock while the day's end runs on the wall clock, so I set Time.timeScale to 1 for that stretch. The test ends by requiring scene 1 and that "won" appears nowhere on screen.